When removing or showing a toast fails, the toast wait handle is signalled anyway, so anything waiting treats the failure as if the toast went through. A failed remove or show should leave the waiter unsignalled, so waiters don't proceed on a false completion.

Today both catch blocks, around removing the old toast by `toastData.Tag` and around showing the new one, trace an error and then call `_toastWaiter.Set()`. The comment justifies this: signalling on failure lets a following wait return at once instead of blocking for the full timeout. The cost is that a waiter can't tell a failed remove or show from a real completion. It wakes and carries on as if the toast state were settled. The event raised afterwards still fires with a possibly null controller, so failure is already reported there. The waiter probably shouldn't also pretend things worked.

I'll call `Reset()` in both catch blocks and drop the outdated comment. A failure then leaves the handle unsignalled, even if an earlier step had set it. The trade-off is real: a following wait may now block until its timeout. I accept that as the honest outcome, but I still need to check each caller's timeout handling. A test should make remove and show throw, then assert that a wait on the handle is not released by the failure.